The notifications page's empty-state display is decided only when the list's binding context is first set, which happens in the page constructor. Notifications arrive after the page is built, so the empty/non-empty swap can stay wrong. The visibility should follow the loaded notifications.

Today the page sets BindingContext to _notificationsPageViewModel in its constructor. ListView_BindingContextChanged reads the notification count only when the list's binding context changes, and its own summary says later additions or removals don't toggle visibility. The trouble is timing. The context is set while the page is built, and the notifications load afterwards. The count is therefore read before any data exists, and the empty-state swap stays stuck at whatever it saw then.

The fix is to subscribe the same handler to the view model's PropertyChanged in the constructor. The certificates page follows a similar idea but hooks CollectionChanged on its list. Here I use PropertyChanged, probably because the notifications property is replaced wholesale rather than mutated. I still need to confirm that the view model raises PropertyChanged when the list is assigned. I also need to check that the handler's body tolerates a PropertyChangedEventArgs and sender, since it is typed against EventArgs. Because the handler reacts to every property change, it may rerun often. That should be harmless as long as it only reads the count.

A test should pin down that visibility switches after the view model populates the notifications once the page exists. It should cover both an empty result and a non-empty one.